The record tabs (alarm, level, flow) do not behave reliably. Opening one does not fetch the meter's record state, such as the record total and time span. When the link or the meter fails during a record read, the read buttons stay on "停止读" / "Stop Read" and the progress display stays up. The program also keeps trying to send after such a failure. Stopping a level or flow read and reading flow records across several 30-record frames are also unreliable. Records should read to the end, stop cleanly, and recover visibly after an error.

Today timer1_Tick sends requests only when nothing is awaited and timer2 has shown the last reply. It sends the write-enable request first, then a ReadWriteFlag chain, then any queued MainStepBuff, and otherwise the real-time read while Start is on. Nothing asks for a record tab's state when the tab is opened. The tick also goes on sending even when ComState is READ_WRITE_ERROR. The error path resets MainStepBuff and PrioritySendFlag, sets READ_WRITE_ERROR, and calls button6_Click for a measure read. It leaves the record buttons button31, button41 and button51 with their reading captions, and progressBar3 and label517 stay visible.

I'll fold the record-state requests into timer1's priority chain, after MainStepBuff and before the real-time read. Step 1210 covers the alarm tab, 830 the level tab and 940 the flow tab. Each is keyed on tabControlPointer and on its AlreadyRead flag being "ready". I set the flag to "AlreadyRead" before sending, so each visit asks only once. I could send from the tab-change handler instead, but that would bypass the ComToken and timer gates and could collide with a reply still awaited. I still need to confirm the tab-select code sets those flags back to "ready". I also need to check that something clears READ_WRITE_ERROR on reconnect, because the new guard would otherwise stall timer1 for good. On error, a shared caption reset restores the captions in the chosen language and hides the progress display.

Some related fixes go with this. The level and flow stop buttons no longer force DataRefreshFlag themselves; timer2 ends a stopped read. The flow error replies use codes 941–945, and they report READ_TRAFFIC_RECORD_OK instead of the signal flag. The frame-complete count becomes 30 to match the 30-record frames. Tests should pin down that all records are read across several frames: 45 alarm records and 75 each for level and flow. They should also check that the captions return in both languages and that stop ends a level read early.